The ApuPanel code-behind has a few needless temporaries. One local holds a unit price only to pass it on, and several click handlers store a Tag in a loose variable just to pattern-match it once. I want these tidied so the handlers read directly and analyzer warnings go away. Behavior must stay exactly the same: same early returns, same budget rows, same values.

Where the budget rows for pieces are built, the code copies row.PrecioUnitarioItem into a local called unit and uses it once, for PrecioUnitario on the ApuBudgetLine. In three handlers, the variable-row handler, OnRemovePieceExtraFromCardClick and OnRemoveVariableRowFromContextClick, the code reads (sender as FrameworkElement)?.Tag into an object? named raw. It then tests it with "is not" against PieceVariableRowVm or ApuPieceBudgetExtra and returns early when the test fails. None of these temporaries is used again, so they only add noise, and the style analyzers probably flag them as unnecessary locals.

I plan to inline each one. The property goes straight into the object initializer, and the null-conditional Tag read goes straight into the pattern. I keep the "is not" form with the early return rather than nesting the bodies under positive matches, which keeps the guard-clause shape and the indentation the handlers already have. For edge cases, a null sender, a non-FrameworkElement sender or a wrong Tag type still fall into the early return, because "is not T" is true for null. Reading PrecioUnitarioItem once, in the same place, gives the same value. Existing tests or manual checks should show that removing a variable row or an extra, and rebuilding the piece budget, behave exactly as before.